After a successful sign-up, the club-name form in the opening still responds to input. Pressing its OK again brings up the confirm window once more, which lets the player send a second sign-up. Once sign-up succeeds, the form should stop responding, so only one sign-up ever reaches the server.

In OpeningDemo06Scene, the sign-up success handler saves first_boot_saved and division_id and moves on. It never marks the form as finished, so the buttons and fields keep working, and OnButtonClickOk can open the confirm dialog again. The scene already has mIsEnd. I'm assuming the input handlers check it before acting, but that still needs a look. Setting mIsEnd = true at the start of the IsSuccess branch seems the smallest fix. It reuses the guard the scene already has instead of adding a second flag or tearing down the UI objects. A failed sign-up leaves the flag unset, so the player can still retry.

For the test, I'm extending SignUpNamesTheClubAndTheNewPlayerReachesTop. After the server reports the sign-up step, I call host.Settle(), send OnButtonClickOk to OpeningDemo06, and assert that no eDialogObj exists. The rest of the test is unchanged: skip the opening and check that TOP shows "Riverside FC". I'm also updating the test's comment to describe the new expectation.